The test helpers that seed the game's static data tables are copied into several test world classes. Each copy has its own Table and Stream method with the same body, and tests call them through whichever world class they happen to use, for example CampaignWorld.Table or HeroAndItemWorld.Table. Because of this the copies can drift apart, and a test written against one world ends up tied to that class just to fill a table. I want a single shared place for table seeding that every test calls the same way. Test behaviour must stay exactly the same.

Right now CampaignWorld and at least two other world classes each declare their own public static Table<T, K> and Stream<T, K>. Table clears the DataWithIDManager<T, K> singleton with clearAllAndSetAsInit and then calls AddDataByID for each row. Stream serializes the rows into a MemoryStream with protobuf, rewinds it, assigns it to DataStream and calls Initialize(true), which mirrors how the patcher loads a downloaded table. The copies match line for line. That leaves tests in this file, such as the roulette, guardian chest and period bonus ones, calling CampaignWorld.Table and CampaignWorld.Stream even though those helpers have nothing to do with campaigns.

I'm moving both methods into one static Tables class in Game.Tests and deleting the copies in the world classes. I considered keeping one world class as the owner and having the others forward to it. That would leave the odd coupling where seeding a gift table goes through a campaign world, so a neutral class is cleaner. The world classes still call Table and Stream unqualified inside their own bodies, so each one gets a using static Game.Tests.Tables, and none of their internal calls have to change.

In this file the call sites change from CampaignWorld.Table and CampaignWorld.Stream to Tables.Table and Tables.Stream. The other CampaignWorld helpers, such as NewPlayer, Items, Gold and Diamond, stay on CampaignWorld. The generic arguments and the row objects stay exactly as they are, so each test seeds the same data. Other test files that call HeroAndItemWorld.Table or a similar helper also need updating. After the copies are gone I should search the whole test project for any remaining qualified calls to Table or Stream on a world class, because those will fail to compile.

No behaviour should change, since the bodies move without edits. The existing tests are the check: the roulette, guardian chest and period bonus tests in this file should still pass unchanged. The Stream-backed guardian chest and period bonus days tables are worth watching in particular, because they go through the protobuf round trip and Initialize(true) rather than direct inserts.